On the purpose flow in More → Profile → target disease, when a family member with no condition of their own chooses to follow themselves, the condition page leaves Next tappable before any condition is picked. That lets the user advance with nothing selected. Next should stay disabled until a condition is chosen.

In the droid activity that sets up the condition page, there is a branch where btnNext's text is set to the FINISH string. It probably runs when a condition is already known. The else path that covers "no condition chosen yet" leaves btnNext at its default, which is enabled. A member whose stored targetdisease is "0" gets exactly that state, so Next works with nothing to go to. The fix I want is small. In that else branch I disable btnNext. I rely on the radio-button selection handler to enable it again, though I still need to confirm that handler actually sets Enabled back to true. Hiding the button would also block the tap, but it would change the layout and hide the step the user is on.

The test should seed targetdisease as "0" and open the More row. It then taps btnTargetdisease, checks radioButtonFollowSelf and taps Next. Once radioButtonBloodPressure appears, it should assert that btnNext is disabled. After checking that radio button, it should assert that btnNext is enabled. That pins both the initial disabled state and the re-enable on selection.